The drawing code for annotation patches is harder to read than it needs to be. Both constructors store the white pen colour in a throwaway local first, and the span variables in Draw have unclear names (exInt, exLimit). The code should be tidied so it reads plainly, with drawing behaviour exactly as it is now.

Both AnnotationPatch constructors put Color.White into a local called colour and then build m_linePen from it. That local is never used again, so I can pass Color.White straight to the Pen constructor. In Draw, the three values that psq.Next fills by ref are named y, exInt and exLimit. They are then passed to graphics.DrawLine as the start x, the row y and the end x. The names exInt and exLimit do not say what they hold, so I am renaming them to xStart and xEnd to match how DrawLine uses them.

This is only a rename and a simplification. The if/do-while structure stays, the order of the ref arguments to Next stays, and no matrix is applied, as the existing comment says. The pen stays white, m_patch stays null in the parameterless constructor, and Draw still draws nothing when m_patch is null. Nothing outside this file should need changing, because these are locals. Any existing rendering test should give the same output as before.